Several UI source files use names that make the code harder to read than it should be. In the page view, Grid and Canvas are reached through aliases named Grid2 and Canvas2, though nothing seems to need them. Locals and fields elsewhere have numbered or vague names like _bar3, border2, cur2, cbody2 and error1. Readers have to stop and work out what each one means. I want these read as plain WinUI types and descriptive names, with no change in behaviour, layout or automation IDs. That makes the code easier to follow and to review.

In this part of PageView, among the using aliases that point at WinUI controls are Grid2 for Microsoft.UI.Xaml.Controls.Grid and Canvas2 for Microsoft.UI.Xaml.Controls.Canvas. RuleLayer builds a Canvas2 and calls Grid2.SetRow on it. The centred panel uses Grid2.SetRowSpan. TopBar builds a Grid2 and calls Grid2.SetColumn on the actions. WithBadge wraps the button in a new Grid2. The file already imports Microsoft.UI.Xaml.Controls, so I intend to drop both aliases and write Grid and Canvas directly. The other aliases stay: Panel, Button, StackPanel and TextBlock. They probably exist because those short names clash with something else in scope. Before dropping the Grid and Canvas aliases, I still need to confirm that no other imported namespace, such as Jalrivio.Native, exposes its own Grid or Canvas type. If one does, the bare names become ambiguous or bind to the wrong type. A clean build settles that. I also keep Controls.RuleLayer.Paint qualified, because the method RuleLayer shares its name.

The same clean-up applies to locals whose names say nothing. In the box view, the 3 px border inside the resize handle is named _bar3. It becomes _grip, which matches the existing comment that already calls it the grip. In OverlayHost, the toast border is border2 and becomes toast. In RailView, cur2 becomes isCurrent. In PageTasksPanel, cbody2 becomes commentsPanel. The unlock handler's catch variable error1 becomes ex. It was numbered probably because a local named error already exists in that scope. So ex must not collide with anything else there, and I still need to check that.

I am choosing plain renames over broader restructuring, such as fully qualifying every Grid the way another part of the PageView partial class does. The goal is readability without behaviour risk, and mixing in other refactors would make review harder. That fully qualified Grid usage can stay as it is.

Nothing at runtime should change. The automation IDs and names must stay exactly the same: "toast", the "theme-" prefix with its " (selected)" suffix, and "page-comments-panel" with "Comments on this page". UI tests depend on them. The toast durations of 3200 and 7000 ms stay the same, as do the row and column placements. A test should pin down that those automation IDs still resolve and that the toast, rail theme buttons and rule layer still appear. The main check is that the project compiles without ambiguity errors.